The typing-error tests are unreliable. The custom dictionary they register can disappear before the spell checker reads it, so words like "je" or "Praha" may be reported as errors. Each run also registers another uniquely named dictionary. The tests should see the dictionary words consistently on every run.

The Document helper writes a temporary .dic file whose name includes a fresh Guid. It adds that file to application.CustomDictionaries and then deletes it straight away. If the application reads the dictionary lazily, for example at spell-check time, the file is already gone. The words "je", "a", "slovo", "chyba", "Praha" and "v" are then unknown, and the expected error list no longer matches. Because the name changes on every call, each run also registers a new dictionary entry. These probably build up in the application's dictionary list. I will use one fixed file name in the temp folder and stop deleting the file. Rewriting the same file with File.WriteAllLines keeps its contents stable, and there is only ever one entry to register.

I am also changing the sample sentence so it ends in "12." instead of "12ab.". A mixed digit-and-letter token makes the expected result depend on how such tokens are split or flagged. The assertions should stay focused on the misspellings Chiba, chiba, Slovoo and CHIBA. The expected offsets and the listed errors still need checking against the new text and against whatever the service does with numeric tokens. A test should pin down that dictionary words are never reported and that each misspelling comes back at its exact position.